The comment and local names in `IsNewerThan` describe the wrong thing. The comment says the method returns false when "the exe version" is older than a target read from gcsversion.txt, and the locals are all named after an exe version. The method actually compares the version this object holds (`m_sVersion`) against the string passed in. Anyone checking an update or version decision could misread which side is which. I want the comment and names to state plainly that the method returns true when the held version is newer than the argument, with no change in behaviour.

`IsNewerThan` splits both `m_sVersion` and `sTargetVersion` on '.'. It caps the number of components it walks at the target's length, or at the held version's length if that is shorter. It converts each component with `Convert.ToInt32` and falls back to 0 when parsing fails. At the first component where the held value is larger, it sets the flag and stops. At the first where the target is larger, it breaks. So equal versions give false, and trailing components past the shorter string are ignored. None of that depends on the version coming from an executable. The comment's talk of an exe version and gcsversion.txt, together with the `bExeVersion…` and `sExeVersionArr` names, misdescribes what `m_sVersion` holds. From the class's use, it is probably the version read from the website.

I will only rename the locals to neutral `Version`/`NewerThan` names and rewrite the comment to say the method returns true when `m_sVersion` is newer than `sTargetVersion`. I could restructure the loop or change how uneven lengths and non-numeric parts are handled, but that would change results for callers. Callers still need a look to confirm they read the argument as the target. This should stay a pure clarity change, which is also why I'm fixing the `bSyccess` spelling in `ProcessLine` in the companion parser at the same time.

A test should pin the current results so the rename is provably neutral. A higher held component gives true. Equal versions give false. A lower first component gives false even if later components are higher. A non-numeric component counts as 0. Extra components beyond the shorter string do not affect the result.